The trigger plug-in drop test and its sibling plug-in tests silently swallow failures when deleting their temporary folders. A leftover lock or leaked handle goes unnoticed and the temp directory quietly stays behind. Cleanup failures should fail the test so these leaks show up.

Right now the test builds a fresh folder named "tla700-trigger-" plus a GUID, then compiles the plug-in into it under a second GUID-suffixed name. In the finally block it restores TpiNetClipboard.Data and deletes the folder inside a try that drops IOException and UnauthorizedAccessException. The second GUID adds nothing, because the folder is already unique, so a fixed name "DropTarget.dll" is enough and easier to read. The catch is the real problem. If the compiled assembly or something the test opens still holds the file, the delete fails without a sound and the folder leaks in the temp directory.

I'll let Directory.Delete throw, so a lock surfaces as a test failure rather than clutter. I'm removing the same swallowing from the Dispose methods in the search and serial plug-in tests. The search test's compile assert goes back to plain Assert.False(built.Errors.HasErrors) to match this one. Restoring the clipboard still comes first in the finally block. The catch is that if the assembly gets loaded from that path in-process, deletion may probably start failing, and I need to check that it passes cleanly after the change.